The code that fills in the flop, turn and river action labels on the win/hand-summary view uses meaningless local names (str2, str3, str4) for the text it builds. Each string holds the same thing, the action description with the money amount added when there is one, but the numbered names hide that and make the three near-identical blocks harder to read and compare. I'd like the naming cleaned up so the intent is clear, with no change to what any label shows.

Right now each street gets its own block. If winData.flopActionData (or turnActionData or riverActionData) is non-null, the block builds a string from GetActionStr on the cast actionType. When money is not 0 it appends TKNumberFormat.FormatMoney(money, false, false). It then passes the result to UIUtils.SetCutText with string.Empty as the suffix, 115 and false. The locals are named str2, str3 and str4, so a reader sees three different variables when they are really the same role repeated. The numbering probably follows from an earlier str variable above these blocks.

I'm going to rename each local to prefix. That name fits, because the value is the leading action text, with the formatted amount optionally added, ahead of the empty suffix argument to SetCutText. Each local is declared inside its own if block, so the same name can be reused three times without clashing. It can't clash with the earlier str either, unless something named prefix already exists in the enclosing method scope. That still needs a check, because C# forbids a nested local from sharing a name with a local in an enclosing scope. I could fold the three blocks into one helper that takes the action data and the text component. That would remove the duplication, but it changes structure, and the request is only about readability, so I'm keeping the edit to a pure rename.

Nothing else has to change. The calls, conditions, the 115 limit and the null-check else branches all stay exactly as they are. A test, if there is one, should pin down that each label's text is identical before and after. With money 0 it is just the action string; with money set it is the action string followed by the formatted amount. When the action data is null the else path runs unchanged.